The source-kind enum's comments for values from ExternalSource onward keep saying their numbers are "not from the tree". That reads as if the values were provisional or guessed, which can make callers unsure whether to rely on them. The comments should say only what each kind is and which component names it, and drop that caveat.

In the enum under PrireNor.Defs, every member from ExternalSource = 4 through staticSql = 17 falls under a comment. Each comment does two things. It says what the kind is or which component refers to it, such as 035's entity manager, the query engine (096), 087 XpathParser, 049 and 042 CWPQueryBusinessFilter. It also adds a note that the number is not known from, or not taken from, "the tree". What "the tree" means here is unclear. The note casts doubt on numbers that code and any stored data probably depend on, and a reader can't act on it. I want to keep the useful half of each comment, the description and the naming component, and drop only the caveat about where the numbers come from.

I am leaving every numeric value exactly as it is. Changing a number would break anything that compares or stores these values, and this task only touches the documentation. The eForm comment needs rewording rather than trimming, because its only content apart from the caveat is that 049 names these kinds. Similar caveats probably appear in the other files being touched, so I should check those for the same wording. Since the comments will now present the numbers as settled, a small test that pins the explicit integer values, for example Image as 15 and staticSql as 17, would be a reasonable guard against later renumbering.